Complaint entry breaks once the complaint register holds a complaint number above the short-integer range. A new complaint can then no longer be saved. Separately, when several users submit complaints at the same moment, two of them can be given the same complaint number. Complaint numbers should keep counting up from the highest one with no upper limit in practice, and each submission should get its own number even under simultaneous load. Customers are told their number on screen and by SMS, so a wrong or duplicated number misleads them.

The complaint page finds the next number by reading max(sl_no)+1 from data\comp. It then runs the result through Convert.ToInt16 before building the INSERT. Once the register contains a number such as 40000, the next value no longer fits in a short and the conversion throws, so the complaint is never stored. The read and the insert are also two separate steps with nothing between them. Two requests can read the same maximum and both insert that value. On an empty table, max(sl_no) probably comes back null, which the conversion would not accept either.

My fix widens the conversion to Convert.ToInt32 and wraps the null maximum with NVL(...,0) so the first complaint gets 1. I also put the read-then-insert sequence under a static lock object in the page class, so only one submission at a time computes and uses the next number. A database-side sequence or identity would be sturdier. It would mean changing the data\comp table and its consumers, though, and the rest of the code relies on this max+1 pattern. The lock only serialises requests within one application process. That fits a single-site deployment, but it is a limit worth keeping in mind.

The lock has to cover every branch that inserts: the admin path that uses txtExtensionNo and the ordinary user path. It also covers the early return when the extension number is missing. That return leaves the lock cleanly because lock releases on return.

The test needs to pin down both behaviours. I seed a row with sl_no 40000 straight into "data\comp" through a Microsoft.Data.Sqlite connection to the run database, which needs the new using. I also set a known SMS template. A submission from 2001 must then report "Your complaint no. 40001 regarding Dead Phone" and send the matching SMS. Next, six signed-in clients alternating between 2001 and 2002 load the page and submit in parallel. Every page must show a complaint number, and all six numbers must be distinct. The cleanup restores the original template and deletes rows from 40000 upward, so other tests still see the normal range.